Saving an expert with a non-numeric code in the code field crashes with a FormatException, and it happens only after the database has already been queried. The save should instead show the user a message, stop cleanly, and leave nothing half-done.

Right now the save handler looks up ExpertID in Experts using code.Text as the parameter. It treats a DBNull result as 0, which means a new expert. Only after that does it compare rez with Convert.ToInt32(code.Text). When the code is not a number, that conversion throws, so the lookup has already run and the exception escapes the handler. I want the input checked up front. I will use int.TryParse on code.Text before the DbCommand is created. If parsing fails I show a MessageBox and return. If it succeeds I keep the parsed codeValue and use it in the comparison instead of converting a second time.

An empty field and numbers outside the int range also fail TryParse, so they hit the same early return. The message text "Упс" is vague, and it is probably worth a clearer wording later. The parameters still pass code.Text, which is fine once it has parsed. I should update the comment next to the check as well. A test should confirm that a non-numeric code shows the message and runs no query, and that numeric codes still go down the insert or update paths as before.